When the image viewer shows videos, it creates a render texture for the video player and never frees it. Each time the viewer is built and torn down, GPU memory leaks. The texture should live only as long as the viewer that owns it.

In SetItems, when there is at least one video, I create a new 500×281 RenderTexture into a local variable. I hand it to the VideoPlayer's targetTexture and to the RawImage's texture on the "Video" child. Nothing keeps a reference to it, and Unity does not collect RenderTextures on its own. So every ImageViewer that gets destroyed leaves its texture behind. The fix is to store the texture in a field and destroy it in OnDestroy. The same leak probably exists in VideoMenuItem and in DynamicScreenModule's SetVideo, which makes a new texture on every call, so those need the same treatment.

The edge cases are small. If there are no videos, the field stays null, and Destroy on a null reference should be harmless. If SetItems runs twice on the same viewer, the first texture would still leak, which deserves a look. A test should check that after the owner is destroyed, or after the texture is replaced, the old RenderTexture compares equal to null.